After a quick lookup by item code with no column chosen, switching tabs and coming back restores the lookup wrongly: the lookup text reappears as the chosen column, so the code lookup is lost. The restored list page also does not reach the list on screen. Returning to the tab should bring back the lookup, its column choice, the stage and the list page exactly as they were.

In the lookup branch that searches by CAT_CODE, the action saves the panel state for a later return. It stores ZZLookup under "lookup", but it also stores ZZLookup under "column". On ACTIVETAB, ZZWebOption is read back from "column", so the search text turns into the column choice. The fix is to store ZZWebOption under "column". In this branch that is the empty choice, so ACTIVETAB restores an empty column and the CAT_CODE lookup again. The ACTIVETAB restore of lookup, column and stage stays as it is. It was already reading those keys into the right properties; for them only the saving was wrong.

The second problem is in ACTIVETAB. It puts the saved view_status on this.oWebWxfPanel, which is the action's own field and probably not the panel that Render draws, so the list page is silently dropped. I'll expose the rendered WebCellsPanel on the view as ZZWxfPanel and set VIEW_STATUS on that instead. Wiring the action's field to the view's panel would be another option, but going through the view keeps one owner for the panel. Tests should check three things: after a code lookup with an empty Txt_Quick_Field, the posted ZZPanels.UID02155A.column comes back empty; after ACTIVETAB, the lookup text, column, stage and list page all come back; and a lookup with a named column still keeps that column.